Saving the current skin or weapon can throw when that key is already pending in the batch of user data waiting to be written, for example after changing skin twice before the save goes out. Also, when the server time request fails, the game only logs an error and the rest of the game is never told. Saves should keep the latest selection, and a failed server time fetch should count as a connection failure.

Right now SaveCurrentSkin and SaveCurrentWeapon put their value into updateUserData with Add. That probably is a Dictionary, so Add throws if "CurrentSkin" or "CurrentWeapon" is already in it. That happens when the player changes selection twice before the pending data is flushed. Assigning through the indexer fixes this and also gives the right meaning: the newest ItemInstanceId replaces the old one. I could check ContainsKey first and skip the write, but then the stale value would be saved. The indexer is simpler and keeps the latest choice.

In the failure callback of the server time request, the code logs "Failed to get server time!" and does nothing else. Other systems have no way to react. I'll call EventManager.SendConnectionFailure() there so it goes through the same path as other connection problems. I still need to check what that event's listeners do and that firing it from this callback is fine.

Tests should cover saving the same slot twice in a row without an exception, with the last ID winning, and that a failed time fetch raises the connection failure event.